When several open lines of the same profile mesh are selected in the plane editor, that mesh is added to the copy targets once per selected line. The mesh should appear only once in the target list however many of its lines are selected, so it is not processed repeatedly.

In PlaneEditorControlMng, when a selected item is an open line, the code finds the parent NewPlaneCustomPXMesh through FindMngByParents and calls targets.Add on it whenever it is non-null. The existing comment admits the problem: each selected open line belonging to the same mesh adds that mesh again. So any later work over targets probably handles the mesh, and its width taken from all lines in all groups, more than once. The code that follows in the same block, which fetches the line manager through GetLineMng, also runs again for each duplicate.

The smallest fix is to guard the whole block with !targets.Contains(_mesh). That skips both the add and the per-mesh follow-up work when the mesh is already a target. Contains on a list is linear, but selections are small, so I don't need a set. If the mesh was added earlier by some other path, it is skipped here too, which is the outcome I want. I'll update the comment to match. A test should select two open lines of one mesh and check that targets holds that mesh exactly once.